The storage rights enum has been replaced with a consolidated set of values: Read, Write, Edit, Delete, Download, Manage, SignDelete, Administrator and SuperUser. The base API controller still checks CreateDocument and DeleteDocument when it decides between 403 and 404, so it no longer builds. Bring it in line with the new rights while keeping the same disclosure behaviour.

In BaseApiController, both RequireContainerClaim and the storage-level check first log the unauthorized access. They then decide what to return: if the caller holds create or delete rights on the storage, they return Forbid(), because that caller already knows the storage exists. Everyone else gets a 404. The claims tested are ClaimEnum.CreateDocument and ClaimEnum.DeleteDocument, which the new ClaimEnum no longer has. The new enum's descriptions show that Write covers uploading new containers and Delete covers deleting them, so those are the direct equivalents.

I'll swap in Write and Delete in both places and leave the 403/404 logic and the comments untouched. I'm deliberately not widening the condition to Edit, Manage or Administrator, even though those holders also know the storage exists. That would change who sees 403 and belongs in a separate decision. Other callers across the project (AdminApi's CanDownload, the Web.Common base controller's ContainerRead, ArchivePrincipal's Modify) are being renamed to Download, Read and Manage in the same sweep. Stored claim ids in the database probably need checking against the new numeric values, since the enum is seeded by its key. A test should pin down that a Write-only or Delete-only holder gets 403, while a Read-only caller gets 404.